A JavaScript alert raised by the page can currently be dismissed in ways a real Android alert cannot. On a device, an alert has a single OK button and should not go away when the user backs out or taps outside it; the page's callback should only resolve once OK is pressed. The simulated device should behave the same way: after a cancel, the alert stays up and nothing reaches the page, and a later OK still delivers true. This matters because page code that relies on alerts blocking until acknowledged is being tested against unrealistic behaviour.

Today the theory covers the alert with the input "alert Saved", "cancel", "console x", "ok" and expects only the outlet line followed by "page gets: true". That single run never shows whether cancel was refused by the dialog or was just swallowed somewhere else, and it says nothing about whether the dialog was built as cancelable. The dialog the chrome client builds for onJsAlert probably needs to be marked not cancelable, with only a positive button that confirms the JsResult. Cancel input should then reach a dialog that ignores it, rather than being mapped to cancelling the result.

To pin this down I want a dedicated fact instead of a theory row. It feeds "alert Saved" and "cancel" and expects only the outlet line. It then asserts that the shown dialog has Cancelable false, and afterwards feeds "ok" and expects "page gets: true". That means the fake Android.App AlertDialog has to expose the last shown dialog, and the pending dialog has to survive between two invocations of the entry point. I still need to check how the fake dispatches input to a visible dialog once the first input is exhausted. The fact calls the theory method directly, so that method must stay callable with plain arguments.

While here, the prompt rows can be merged. A prompt with default "1" where the user types "Ada" and presses OK should give "Ada", showing that typed text replaces the default, and a cancelled prompt gives null. Confirm and console rows stay as they are. Passing an empty string array as new string[0] instead of Array.Empty is only cosmetic.